The PlugInPropertyType members these action property attributes use (String, Integer, and in other actions StringArray, EnumList, Enum, MultiLineString) no longer match the property-type names the plugin framework now exposes, so the actions stop compiling. Update the delete-directory action and its siblings to the current type names so they build and keep the same editor behaviour.

The delete-directory action marks DirectoryName and FileShareName as PlugInPropertyType.String and Timeout as PlugInPropertyType.Integer. The enum has probably been reworked: the sibling actions are moving to Text, Numeric, Memo and Selection, and rule operators go from Equal to EqualTo. So this file needs the same renames. String becomes Text for the two string fields, and Integer becomes Numeric for Timeout. Everything else on these properties stays as it is, including the custom validation regex and message on FileShareName, PositiveIntegerOr0 on Timeout, Expandable, IsRequired and UseSmallInputBox. That keeps both the rendering and the validation unchanged.

I'm not adding aliases in the enum, because every caller is being moved to the new names. The same mapping has to go into every other action that still refers to the old members. I should check whether this file has any Equal rule operators that need the same fix. Tests should confirm the project compiles, and that each property still reports the intended editor type, with Timeout treated as numeric and the share-name regex still enforced.